In AutoDestructParticleSystem, the two helpers that spawn particle instances store the looked-up component in a variable called child. That name is misleading, because it is the component on the instance itself, not a child. They also assign the result of AddComponent to it even though it is never read again. The names should say what each variable holds, with no dead assignments, and behaviour must not change. This is part of a wider naming cleanup across the UI and gameplay scripts.

Both spawning methods call GetComponent<AutoDestructParticleSystem> on particleInstance, keep the result in a local named child, and add the component if it is missing. One tests with == null and the other with the implicit bool conversion. After the add, child is reassigned but never used again. The first method returns particleInstance.GetComponent<ParticleSystem>(). The second returns nothing. So the name child suggests a hierarchy relationship that does not exist, and the reassignment is dead code. I will rename the local to autoDestruct and drop the assignment from AddComponent, keeping the call itself so the component still gets attached.

I am leaving the two null-check styles as they are. Both behave the same for Unity objects, and this is only meant to be a rename. I also considered removing the local entirely and testing GetComponent inline. Keeping a named variable reads more clearly and matches how the other files in this cleanup keep or inline locals. There is no new logic to test. A quick check that spawned instances still carry exactly one AutoDestructParticleSystem, and that Generate still returns the ParticleSystem, is enough.